Several local variables in the app carry meaningless or misleading names. Examples are `xd` for a swiped StackLayout, `mediaFile` for a bool, `d1` for a page number, and an underscore-prefixed local `_serviceManager`. Readers have to work out what each one holds. Rename them to say what they hold, with no change in behaviour.

In the view's `SwipeGestureRecognizer_Swiped` handler, the sender is cast to a StackLayout and stored in `xd`. The handler then bounces it 100 units down and back, 100 ms each way, with `Easing.BounceOut`. The name says nothing, so I'll call it `swipedLayout`. This is a pure rename inside one method. The cast, both `TranslateTo` calls and their order stay as they are. I considered using `sender` directly with a pattern match, but that would change how a wrong sender type fails. That is out of scope here.

The same cleanup covers a few spots in other files. In the converter, `mediaFile` becomes `boolValue`. In `DeleteProposalById`, the local `_serviceManager` drops its underscore so it isn't mistaken for a field. In the products view model, `d1` becomes `page`, and it is used in the `page=` query part too. These are locals, so nothing outside the methods is affected. No behavioural test is needed. The build passing and the swipe animation looking the same are enough.